Several CPU emulators each carry their own private copy of the debugger call-stack bookkeeping, with slightly different comments. These copies can drift apart. The bookkeeping should live in one place that every CPU shares, so a fix or change to the call-stack cap applies everywhere at once.

Five CPU classes each define identical private AddCallStack and RemoveCallStack methods. AddCallStack appends to callStackFrom and callStackTo, but once the count reaches 64 it first drops index 1. That keeps entry 0, the root, and trims the oldest after it, so code that never returns cannot grow the lists without limit. RemoveCallStack pops the last entry only while more than one is present, so the root is never popped. The lists themselves are probably already fields of the shared base class in this file, since the copies all use them by the same names. One copy's comment is shorter, but the logic is the same everywhere.

I move both methods into the base class as protected members and delete every private copy. Each subclass's call sites should then resolve to the inherited versions without edits, though I still need to check each subclass compiles. A test should pin down three things: the cap at 64 entries, entry 0 staying put when the list trims, and RemoveCallStack never dropping below one entry.